The workflow layer only has the process interface. Nothing concrete wraps a set of measured times, so times booked in the time-booking dialog are never kept anywhere. Each save of a running process should append one entry to vorgangsstatistik.xml in the data folder. That entry records the process name, period, status and user, plus every measured time with its day, start, end, duration, productive flag, program and activity. Earlier entries must be kept. Without this, the statistics of processes such as a year-end closing are lost, and the dialog tests have nothing to check against.

Today `IWorkflow` declares `HasTimerList`, `SaveVorgangsStatistik` and `ClearTimer`, but nothing implements them here. The dialog tests already build a `Workflow` from a `WorkflowZeiten` that has a name, a period and `VorgangsStatus.InBearbeitung`. They then press the booking button in `ZeitenVerbuchenForm` and expect statistics on disk. I need a concrete class that takes the `WorkflowZeiten` in its constructor and exposes it. `HasTimerList` should be true when `Zeiten` has entries, and `ClearTimer` should empty that list.

For saving, I load the existing file when it exists and use its root; otherwise I start a new `Vorgangsstatistik` root. I add one `Vorgang` element per call, then write the file back. Overwriting would be simpler, but it would throw away earlier saves, and the file is meant as a running log. The path comes from `IniAccess.DataFolder` combined with the file name. `Path` and `File` need `System.IO` in scope, which I still have to check among the file's existing usings.

Several values can be empty, and I write an empty string for each of them rather than failing. A null name becomes empty, and so does a period still at `DateTime.MinValue`; any other period is written as month and year. A null program and a null `AktuelleTaetigkeit` also become empty. For the user, `ApplicationFactory.Application.UserName` is used when the factory is initialized, so I need `Dorrinex.Framework.Base`. When it is not initialized, I fall back to `Environment.UserName`, so a save outside the full application still works. Days are written as `yyyy-MM-dd` and start and end times as `HH:mm`. The duration is written as `hh\:mm`, which only holds hours and minutes, so a single time longer than a day would be worth a look. `IWorkflow` probably requires `Dispose`, and since the class holds nothing, that stays empty.

A test should start by deleting the file and initializing the factory. It then books through the dialog and checks for exactly one `Vorgang` with the right name, period text, status and user, plus one `Zeit` per measured time. A second booking must leave two `Vorgang` elements, which proves that earlier saves are kept. After `ClearTimer`, `HasTimerList` must be false.